The cloud-disk folder picker misbehaves in several ways. Clicking through folders quickly can leave the list showing the wrong folder's contents, because a slower earlier request can finish after a newer one. Folder paths with spaces, "&", "#" or non-ASCII characters are not requested correctly. Some folders with long names crash the list: the full name is over 40 characters but its extension-less part is shorter. Closing the dialog with the close button still hands back the last highlighted path and name as if the user had confirmed them. All four should be fixed.

LoadData is async void. It clears FakeSource, awaits Http.GetAsync, and then fills the collection from whatever comes back. Nothing ties a response to the request that started it, so overlapping calls write into the same collection in whatever order they finish. I'll keep a counter field on the picker and take a new value each time a load starts. After the await, I'll drop the result if a newer load has begun. That is cheaper than cancelling the HTTP call. It also stops a stale failure from showing a toast, since the check comes before the IsSuccess branch. The location string is also appended raw to the query, so I'll pass it through Uri.EscapeDataString.

The name shortening checks file.name.Length > 40, then calls Substring(0, 40) on GetFileNameWithoutExtension. A name like a short stem plus a long extension passes the check, but the stem has fewer than 40 characters, so Substring throws. Clamping the length with Math.Min keeps the existing format for normal names and avoids the exception. The result can be a string with "..." in the middle even though nothing was cut, which I can accept.

Close_Click only closes the window, so PathSelector and NameSelector keep whatever was last set. Callers probably read them after the dialog closes, and I still need to check that they treat an empty string as "cancelled". I'll reset both to empty before closing. Tests should cover these cases. A stale response must not overwrite a newer listing. A location with reserved characters must reach the server intact. A name longer than 40 characters with a short stem must not throw. Closing must leave both selectors empty.